The account-type choices for GL accounts in store configuration are generic accounting categories: Asset, Liability, Equity, Income and Expense. They should be the POS account types instead: Stock, Non Stock, Stock Adj. and AdministrationExpenses. Users need to classify invoice GL accounts correctly, and the saved type should display with that meaning when the configuration reopens.

Today the shared lookup table maps the key TBL_ACCOUNT_TYPE to "0;Asset|1;Liability|2;Equity|3;Income|4;Expense". The account dialog's cmbAccType combo and the GL accounts grid's Type column probably both resolve codes through this list. So a stored code shows under the wrong label. I only need to replace the value string with "0;Stock|1;Non Stock|2;Stock Adj.|3;AdministrationExpenses". The key stays the same, and the other lists stay untouched. Code 4 disappears. Any existing row stored with 4 would have no label, and I should check whether data like that exists.

The store configuration test should select "Stock Adj." by its display text rather than by index. It should then assert that the reopened grid lists "Stock Adj. 7000 Freight in". Separately, the reused add dialog keeps its last DialogResult under Mono. Because of that, Cancel answers OK and sets off a duplicate check. ClearGLAcc should reset DialogResult to None. Once it does, the test can expect exactly one message, the changes-take-effect notice.